The Diagnoses admin test opens the Diagnosis Browser without any diagnosis lists loaded. The browser waits on those lists, which normally load in the background when a practice opens, so the test cannot run the way it does in the app. The test should load them first.

The Diagnoses test builds a Tasks host around a CodesArea and opens "Diagnosis Browser" straight away. In the running app, the diagnosis lists that browser depends on are loaded in the background by an encounters area when a practice opens, probably from PracticeController.StartPractice. Nothing in this test goes through that path, so the browser waits on data that never arrives. That is likely why the test hangs or checks an empty browser.

Driving the whole practice-open flow would pull in far more than this test needs. Instead I'll add a small helper that constructs an EncountersArea for Session.PracticeId and calls its non-public LoadLookupData through reflection. That exercises the same loader the app uses without changing production visibility. The cost is a stringly-typed method name: a rename would show up as a null from GetMethod and a NullReferenceException at run time, which at least fails loudly. The call runs synchronously here, so the lists are in place before the browser opens. The helper needs the Encounters namespace imported. The test still asserts on browser behaviour, but now with real lists behind it.